In the BunBunHits attack, the spawn routine decides between its two swing variants with a one-letter boolean named h. That flag picks the charge and hit animations, the spike ball or regular ball, whether the ball turns pink and shootable, whether it arcs or flies at the soul, and whether spikedOnce gets set. A reader has to work out what h means before any of that is clear. The flag should get a self-explanatory name, and the attack's behaviour must not change at all.

SpawnNew rolls GD.RandRange(0,1)==0 into a local called h, then branches on it six times. It is used in the ternaries choosing chargeAnimH or chargeAnimV, spikeBall or regularBall, and hitAnimH or hitAnimV. It also gates the pink-type setup that hooks BallHit to OnShot, the arc path that sets rotation to 10 and starts Common.Arc, and the assignment of spikedOnce. The H/V suffixes on the animation fields are the only hint that h means "horizontal", and the variable sits far from the later branches, so someone reading the arc block has to scroll back to decode it.

I'm renaming the local to horizontal. That matches the H suffix on the animation fields and reads naturally in every condition. I considered naming it for what it controls, such as spiked or arcs. It drives animations, ball type and movement all at once, though, and horizontal is the one concept the existing field names already use. The generated value, the random range and every branch stay exactly as they are. Only the identifier changes, and it is a local inside the coroutine, so no other code refers to it.

BunBunDrag has the same problem with a bullet named b in its debris spawn, and I'm giving that one a descriptive name as well so the two attacks read consistently. No test is needed beyond confirming that both attacks compile and still behave the same. If anything is checked, it should be that the spike-ball swing still arcs and sets spikedOnce, and that the regular swing still goes pink and fires at the soul.